The dynamic-cast forwarding interfaces in Privalix.TwinCAT.TypeSystem, such as the ones for ITcModuleInfoCollection, ITcLicenceCollection, ITcLicenceInfoCollection and ITcTmlLicenceCollection, reach their HandleOwner by casting `this` to object and then to HandleOwner on every member. The cast through object does nothing useful. It clutters dozens of one-line forwarders and makes readers wonder whether it is there for a reason. I want every forwarder to read as a plain cast to HandleOwner. Behaviour must stay exactly the same, including what happens when the cast fails.

Every member of these `[DynamicInterfaceCastableImplementation]` interfaces is a one-line forwarder. In the module-info collection file that covers Size, the indexer, LookupItem by key, Keys, Values, and the by-name, by-class-id and by-guid lookups. Each one writes `((HandleOwner)(object)this)`, calls `GetQueryInterface<ITcModuleInfoCollection>()` on the result and forwards its arguments unchanged. Inside a default interface member, `this` has the interface type. The instance behind it is the HandleOwner-derived object that was dynamically cast to the interface, so the cast to HandleOwner is what gets us back to the query logic.

The step through object is not needed. C# allows an explicit reference conversion from an interface type straight to a class type, as long as that class is not sealed or implements the interface. Both forms compile to the same runtime type check, so converting to object first adds nothing. It is probably a habit carried over from cases where the compiler would reject the direct cast. Here that only makes sense if HandleOwner is sealed. I still need to confirm it is not, because otherwise the plain cast will not compile. That is the one real risk.

I am keeping the hard cast and not switching to `this as HandleOwner`. The `as` form would turn a failed cast from an InvalidCastException into a NullReferenceException one call later, which is a worse diagnostic and a change in behaviour. A small private helper that does the cast and query once would cut repetition further. However, it would be a larger and less uniform change across many files, and that is not what this task asks for. The direct cast is the minimal edit that keeps every forwarder's meaning identical.

The same pattern runs through the licence collection, licence-info collection and TML licence collection interfaces, along with further files in the namespace. The sweep has to cover all of them consistently, or the inconsistency just moves elsewhere. A project-wide search for `(HandleOwner)(object)` should come back empty afterwards. The doc comments stay as they are: lookups forward their argument and leave misses to the forwarded call, Keys and Values are fetched on every access, and bounds and items are passed through unchecked. The change does not touch any of those semantics.

The main check is that the build succeeds. If the HandleOwner conversion were not allowed, the build would fail. Beyond that, a test should take an object that is dynamically cast to ITcModuleInfoCollection and check two things. First, that Size, the indexer and each lookup return the same results the underlying interface gives. Second, that an instance that is not a HandleOwner still surfaces as an InvalidCastException. That pins down that the simplification changes only the text.